The two-pass blur in the imaging utilities gives wrong output. Each pixel should be a weighted average of neighbours within the radius on either side. Instead, results drift toward content near the top and left edges. The horizontal pass also seems to ignore what the vertical pass produced, and the cost grows with distance from the edge. This gives visibly smeared, asymmetric results, and large images are slow. The wanted outcome is a correct, symmetric blur that costs the same for every pixel.

Both passes keep a sliding window of pixels in `getB`. It is a ring indexed by `(val & 0x1ff) + 0x200`, filled ahead of time and refilled one slot beyond the window as the scan moves. The inner accumulation loop runs `val` from 0 up to `tmp2` (position plus `i2`, clamped to the last index). For a pixel far from the edge, this walks slots that belong to rows or columns long gone from the window. Once `val` passes the ring size, indices alias onto live slots, so some samples are counted more than once. That explains both the drift toward the edge and the cost growing with position. The loop should start at `y - i2` or `x - i2` when that is positive, and at 0 otherwise.

The horizontal pass has two more faults. When it primes the ring for each row, it indexes by `y` rather than `x`, so every priming write lands in one slot and the rest hold stale data. Its refill step reads from `source` while priming and output use `dest`. The right half of each window therefore mixes in unblurred input, and the vertical pass is partly discarded. Both reads should come from `dest`. I want to confirm the vertical pass's refill reads the array it primed from.

Edge cases are a radius larger than the width or height, which the clamps already handle, and windows near both borders. I should probably check that `2*i2+1` cannot exceed the 512-slot ring. Tests should check that a uniform image stays unchanged, and that a single bright pixel spreads symmetrically only within the radius. A brute-force reference comparison away from the edges would also help.